Generic enemy spawns in map setup are registered wrongly. Enemies are counted for continuously spawning points instead of one-time spawns. Non-critter enemies get their abilities stripped. The enemy-object level reads a stage "average" column that stage data does not hold, since each stage row stores only an inclusive minimum and maximum level. Spawn counts and object levels should match the stage data as it is actually stored.

Today, for generic spawns, MapController tags non-critter enemies with UnitStats.Build.NoAbilities. It only calls EnemyManager.AddedEnemies when es.spawnType is Continuous, and it passes the chosen enemy without an explicit count. A one-time spawn places a known number of enemies up front, so that is the case that should feed the enemy count. A continuous point keeps producing enemies, so counting it once at setup is probably wrong. I am switching the condition to Once, passing a count of 1 for the chosen enemy, and using Build.None so generic enemies keep a normal build. Critters still go through their own call with es.numCritters.

For enemy objects, worldMod indexes stageLevels with StageData.AvgLevel. The rows only hold MinLevel and MaxLevel, which the EnemyInfo enum now names. I could add a third column, but deriving the midpoint as (min + max) / 2 keeps the table unchanged. Integer division rounds down. LabyrinthController's StagePart.Treasure lookup needs the same update, so it moves to MaxLevel. worldStage stays 1-based, so stage 0 still must not reach this path. A test should check that a Once spawn adds exactly one chosen enemy, that a Continuous spawn adds none, and that worldMod equals the floored midpoint plus DifficultyBoost.